In the search window for foreign Lorralor files, the sender identifier and ordering-party identifier criteria offer "contient" but no "compris entre" range. Users should be able to search these numeric identifiers between two bounds, the same way they can with other range criteria.

Cb_Criteres_SelectedIndexChanged fills the operator combo for the chosen criterion. NUM_IDENT_REMETTANT and NUM_IDENT_DONNEUR_ORDRE both call Remplir_Comparaison_Sans_Compris_Entre, which gives the list with "contient" and no range. The comment above the switch says the first three criteria get the range list and the last three get the "contient" list, so the identifiers were probably grouped with the file reference by position rather than by meaning. They are numbers, so a range fits them, and a substring match does not. The fix is to point both cases at Remplir_Comparaison_Sans_Contient and rewrite the comment: only the file reference keeps "contient", and the others get the range list.

I am keeping the existing fill methods and not building a new operator list. The search side probably already handles "compris_entre" for these columns, but that still needs checking. The test should confirm that NUM_IDENT_DONNEUR_ORDRE with "compris_entre" 10000 to 20000 returns only party 1. It should also confirm that the existing "=" and ">=" searches on both identifiers, and the "contient" search on NUM_REF_FICHIER, still behave as before.